The test player's object lookup by name always returns the first match. When several objects share a name, such as cloned list items like "RecordItem(Clone)", a script cannot click or show any match but the first. Scripts need a way to address a specific one among same-named objects.

Right now Find splits the path on '/' and, for each part, takes the first object in the list, active ones ordered ahead of inactive ones, whose name matches and which sits below the object found so far. Duplicate names, which instantiated prefabs like "RecordItem(Clone)" always produce, collapse to the first one. That means a test cannot open the second record on the map. I'll let each path segment carry an optional "#N" suffix, a zero-based index among the matches in that same ordering. I'll use Where plus ElementAtOrDefault, so an out-of-range index gives null, and Find then returns null just as it does for an unknown name. A segment without '#' keeps index 0, so existing scripts behave the same. I'm choosing a suffix on the name over a separate command argument because it composes per segment inside "A/B" paths.

Edge cases: a non-numeric suffix makes int.Parse throw. Names that legitimately contain '#' would now be misread, which is probably acceptable here. I'll update the doc comment. A test should click "RecordItem(Clone)#1" after opening the map and check that the map then shown matches the standard solution 4 fetched directly.